Device discovery for canonPSR cameras keeps adding to a shared cameraList across calls. Repeated scans pile up duplicate or stale entries, and devices from an earlier scan hide the "no canonPSR device" warning. Each scan should report only the devices it actually finds.

Right now, after logging how many devices _pDeviceInfo reports, the loop builds a device for each entry, named by its model, and appends it to cameraList, which is shared. Nothing empties that list first. So every enumeration adds on top of what was there before. The existing comment even says so: the warning fires only when the list is still empty after the call, so devices from earlier calls suppress it. If a camera is unplugged, the next scan still returns the old entry and raises no warning.

I'll clear cameraList right before the loop. That makes the list, and the Count == 0 check that follows, describe this call only, and I'll reword the comment to match. I'm clearing after the found-count message rather than at the top of the method. The early return above still hands back cameraList unchanged, and I'm leaving that path alone. Whether that early path should also return an empty list still needs a look.

Clearing the list also drops the old device objects, so I need to check whether anything elsewhere holds references to them or needs them released. A test should call the method twice with a different device count each time. It should check that the list matches the latest scan, and that the warning is raised when the second scan finds nothing.